The GUI test fixtures are copied by hand across test classes. The message window, main menu, one-button screen and mission screens are each rebuilt in several places, and the copies already differ from each other and from how the play scene builds them. Every test should build these screens one shared way, so that all tests check the same layout as the real scene and stay in step when it changes.

The settings cheat test builds its own one-button screen. It uses Scene.Make under an object named "OneButton" and adds OneButtonGUIManager directly. PlayScene builds the same screen as "OneButtonGUI" using Asleep/Wake. The opening test in this class borrows MessageTests.Messages(). MissionSelectTests keeps yet another copy of the menu, message window, tutorial and mission lists. PlayScene.MainMenu and PlayScene's screen setup build everything inline except the mission menus, which already go through a private MissionMenu helper. Keeping all these copies matching is the real problem. I plan to move the menu and message window builders into Scene. I will split PlayScene's setup into separate builders for the tutorial, one-button, mission select and mission menu screens. Each test then calls the builder it needs instead of a sibling test class or a local copy.

In this file, Scene.Messages() replaces the MessageTests helper, and PlayScene.OneButtonScreen() replaces the hand-built object. The assertions stay the same: forced mission karaoke, game UI hidden, one-button showing, no errors. I am also dropping the trailing OTCore.IsCheating = false. I still need to confirm that the shared reset between tests clears that flag, so the cheat does not leak into later tests.